The price check in the quote screen no longer fits how the quote holds its posts. The quote's grid now works with rows that carry their own line and title factor, but the panel still matches plan entries to bare lines and recomputes title factors itself. As a result it can miss posts that are still in the quote, compare the wrong amounts, fail to select a post when its row is clicked, and update prices in a way that bypasses the quote. The panel should compare each post's cost per unit with today's library cost, and show the change in sales total including the title factor. Clicking a row should select that post, and "bijwerken" should apply exactly the listed posts as one undoable step.

Today the panel filters `_prijsplan` by checking `_offerte2._rijen.Contains(p.Lijn)`. That treats the quote's rows as bare lines. Before the loop it builds title factors once with `Offerteberekening.Titelfactoren` over every row's `Lijn`. It then calls `p.Lijn.Titelformule`, passing either the factor for the post's code level (levels 1 to `MaxNiveau`) or its own `Aantal`. Item1 and Item2 of the result become `a` and `b`, and `d` is their difference. So the panel redoes part of the quote's calculation locally, and both the relevance filter and the sort run on amounts that are already scaled.

The quote's rows are now row objects. Each one exposes its line, its `KostEenheid` and its `Titelfactor`. A plan entry should therefore hold the quote row it was checked against (`p.Rij`) and the line as it would be with today's prices (`p.Lijn`). Membership checks have to use `p.Rij`. This applies both where `gekeken` is built and in the warning that the quote changed since the check. Otherwise every post would look as if it had dropped out of the quote.

For the numbers, I take `a` as the row's `KostEenheid` and `b` as the `KostEenheid` of a fresh `OfferteRij` wrapped around the plan line. The existing filter then compares like with like: an absolute difference of at least 0.005, and a relative one of at least 0.005 unless `a` is zero. For `d` I use the difference between the plan line's `Totaal` and the current line's `Totaal`, multiplied by the row's `Titelfactor`. That keeps `d` positive when the post gets more expensive, so the signed sum in the summary and the "duurder" count stay consistent. The factor comes from the row instead of being rebuilt here. This removes the duplicated code-level logic and the `iBasis` list, so the panel cannot drift from what the grid shows. I considered keeping `Titelformule` and only swapping the membership test. But then the filter would still run on scaled totals instead of unit cost, and the title factor would be computed in two places.

The tuple now carries the row as `Lijn` and the whole plan entry as `Plan`. `Origineel` is no longer needed because the row holds the current state. The row click calls `_offerte2.GaNaarLijn` with that row, so the post is selected in both the quote and the worksheet. Each handler still captures its own local copy. The update button hands `gekeken.Select(x.Plan)` to `_offerte2.PasPrijsplanToe`, so the quote applies the listed plans itself as one step that Ctrl+Z can undo. That lets the local `PrijzenBijwerken` go away, but I still need to check that nothing else calls it. I also rewrite the `duurder` count as a Where/Count. It behaves the same.

Edge cases: a post whose unit cost was zero passes the filter on the absolute test alone. Posts removed from the quote after the check are left out of the list, and the muted warning still appears. A post added to the quote after the check is not in `_prijsplan`, so it cannot trigger the warning. The warning text's claim about new posts should be looked at. Sorting by `Math.Abs(d)` still puts the biggest impacts in the 25 rows shown.

A test should check four things. A post with a title factor other than 1 reports a `d` equal to the total difference times that factor. The filter is decided by unit cost, not by total. A post that was removed is excluded and raises the warning. Applying the plan changes exactly the listed posts and can be undone in one step.